The order views no longer compile cleanly: `Order_head` and `Article` are ambiguous now that several namespaces are imported. When an article is scanned, the matched order row must also not be overwritten by the first candidate row. Scanning should keep resolving to the correct row.

This view imports `VismaIntegration.StructClasses` next to the `StockKeeper` namespaces. `Order_head` and `Article` probably now also exist in another imported namespace, so the bare names are ambiguous. I will pin both to the Visma struct classes with using aliases rather than fully qualifying every use. One sibling view gets an `Order_head` alias, and where `DataGridViewHelper` clashes they use the qualified `VismaIntegration.Helpers` name. I still need to check that no other bare references in the project resolve to the wrong type.

In the scan handler, `newrow` is set to `rows.First()` whenever `rows` is non-empty, just before the null check that throws "Den skannade artikeln finns inte på ordern". That assignment overrides whatever `newrow` held. When several order rows share an article, it probably always picks the first one, regardless of the serial or batch number read from the AI values. I'm dropping the override. That only works if `newrow` is already resolved earlier in the method, which I need to confirm so the null check still fires when nothing matches. A test should scan an article that appears on two rows and assert that the intended row is chosen. It should also cover an unknown article still raising the error.